Across many script classes, the JScript equality operator is built with the bare number 53. No reader can tell which comparison that is without looking it up. We want every such construction to say plainly that it performs loose "==" equality. Behaviour must not change.

Here and in many sibling classes, an equality object is made once with new Microsoft.JScript.Equality(53). Later it compares values such as a row count, Length, or a status using JScript loose equality. The literal 53 hides its meaning. It only works because it happens to match the token code for the "==" operator in the JScript token enumeration. I want to name that token directly and cast it, (int)JSToken.Equal. The constructor still gets an int, so nothing changes at runtime. The code then documents itself and stays correct even if the enum values are ever checked.

I use the cast of the enum member, not a local named constant. A local constant would need its own copy in every class and could still drift from the real token value. Some files already import the Microsoft.JScript namespace and can write JSToken.Equal. Others fully qualify it, and this file should do the same to match its other Microsoft.JScript references. I still need to look for any remaining uses of Equality(53), including inline ones like the miniJS check. A test should pin down that JSToken.Equal casts to 53, and that comparisons like count == 0 behave as before.